Loading the printer settings (YaziciAyar) from XML can leave the settings file open. If deserialization throws, for example because the root element does not match what SaveYaziciAyar writes, the file handle stays locked. Later saves or reads of that file can then fail. The file should be released on every path.

Today the loader creates a StreamReader on the path, calls serializer.Deserialize, and then calls sr.Close(). The close only happens if Deserialize returns normally. If the XML is malformed or its root element does not match YaziciAyar, the exception skips the close. The handle then lingers until the finalizer runs, and it can block SaveYaziciAyar from rewriting the same file. A try/finally would work, but a using block is the idiomatic form and matches what I am doing to the generic ReadFromFile<T> helper and to the data readers elsewhere. The explicit Close inside stays; a second dispose is harmless.

The returned value and the exception still propagate unchanged. Only the cleanup differs. A test should feed an invalid or mismatched XML file and let the load throw. It should then check that the file can immediately be opened for writing or deleted.